The admin tests, and the processing-unit tests beside them, name their spaces, components, event listeners and deployment directories after internal job numbers: "jobs19Space", "jobs19PuSpace", "jobs19Starter", "jobs26Cache", "jobs22Orders" and so on. These names carry no meaning for anyone reading the tests or a failure log. They also hide what each space or component is for. I want every such name replaced with a descriptive one that says what the thing is, such as the starter unit's space or the grid admin test's space. The tests' behaviour should not change.

Today the grid admin test file uses names built from a job number. The starter component is registered as "jobs19Starter". When its container is initialized, it writes a Trade with Id 19 and Desk "started" into the space proxy "jobs19PuSpace". AdminListsTheSpaceStartedHere creates an embedded space called "jobs19Space" and checks that the admin lists it by name in several ways. ManagerRunningHereDeploysAndUndeploysAProcessingUnit builds a deployment directory with the prefix "jobs19pu-" and the space "jobs19PuSpace". It then asserts on that space name, on the "space removed" event text, and on GetSpaceByName returning null after undeploy.

Nothing here is functionally broken. The problem is readability. The prefix "jobs19" refers to something outside the code, so a reader cannot tell what the space is for. The other test files show the same pattern with "jobs22" and "jobs26". I want names that describe the role. The starter unit's space becomes "starterPuSpace", its component becomes "starter", its directory prefix becomes "starterpu-", and the standalone admin test space becomes "gridAdminSpace". I'm applying the same convention to the doubler, order, memcached, statistics and machine tests, so the names read consistently across the suite.

I'm keeping the Trade Id of 19. It is only a key that the deploy test reads back with ReadById<Trade>(19), so it has nothing to do with naming and changing it gains nothing. I considered pulling the names into shared constants. A plain rename is smaller, and it keeps each test readable where it stands, so I'm not doing that.

The main risk is a rename that lands in one place but not the other. The starter component writes into a space looked up by name. That name must match the space name passed to ProcessingUnitTests.DeploymentDirectory, or the ReadById assertion will find nothing. The event text "space removed starterPuSpace" has to use the same name too. Every occurrence in a test has to move together.

Distinctness matters as well. These tests probably share a JVM through TestJvm.Ensure, so two tests picking the same space name could collide. The new names look distinct from each other: gridAdminSpace, starterPuSpace, doublerPuSpace, orderPuSpace, memcachedSpace, statisticsSpace, statisticsHistorySpace and machineSpace. I should still grep the whole test project for any other "jobs" name and for any reuse of these new names. The directory prefix only feeds a temp directory name, and the unit name is taken from Path.GetFileName(dir), so changing the prefix should not affect anything else.

No new test is needed, because the existing assertions already pin the behaviour. After the rename, the starter test still has to show three things: the unit's space is reported under the new name, the "started" marker is readable from it, and undeploy produces the "space removed" event and then the "unit removed" event, in that order. AdminListsTheSpaceStartedHere still has to find the space through WaitFor, through Spaces, through enumerating the collection and through Names, and it must still see a single primary instance. Running the whole admin and processing-unit suite together is the check I rely on, since it would expose any leftover mismatch or clash between names.